In the beauty contest window, Next can be clicked before the player votes on the current pair, which skips pairs without a score. On the last pair it can also submit the scores again while a submission is already in flight. Next should stay inactive until the pair has a vote. It should not be usable a second time once the scores are being sent.

SetNextButton currently enables Next on every pair. It also relabels it "done" when currentPair + 1 reaches bc.pairs.Count, and the click after that submits. Nothing ties Next to a vote, so a player can step past pairs unscored. The submit branch also leaves the button live while JudgeBeautyContest is pending, which probably allows duplicate submissions. I will make SetNextButton disable Next and update its doc comment to match. The vote handlers then need to enable it. I still need to check that they already call SetEnabled(true) or add that call. Gating at the button keeps the advance logic untouched, which is simpler than checking for a vote inside the next handler.

In the else branch that submits, I will disable Next before calling JudgeBeautyContest so a second click on "done" does nothing. The test should tap next before any vote and assert countText still reads "Vote 1/3".